The UI scripts are cluttered with conversions that do nothing. Results of GameObject.Instantiate are cast with "as GameObject" even when they already come back as GameObject. Strings from Split are passed through .ToString() or have "" appended before parsing. One GameObject.Find result gets an extra .gameObject. This noise makes the code harder to read and review, and it hides the lines that matter. The cleanup should cover every affected UI script, and runtime behaviour must not change at all.

In TaskUI, each place that builds a task cell wraps GameObject.Instantiate(TaskCell, parent) in an "as GameObject" cast before reading .transform. The id parse does short.Parse(task.lineName.Split('_')[1] + ""). When Instantiate is given a GameObject it returns a GameObject, so the cast is a no-op. That probably depends on the Unity version providing the generic overload, so I still need to confirm it resolves to the generic overload for both the one-argument form and the parent form. Split returns string[], so appending "" or calling ToString() hands back an equal string. Dropping these keeps the same exceptions as before. If there is no '_', indexing [1] still throws. If the text is out of range, short.Parse still throws. Those edge cases stay exactly as they are. This is cleanup only and should not quietly fix them.

The same patterns appear in WeaponUI, RoleSet, MsgTipUI, MainMenuManager and LotteryUI, so I clean them all in one pass to keep the codebase consistent. In LotteryUI, GameObject.Find already returns a GameObject, so the trailing .gameObject goes too. I leave the Resources.Load(...) as GameObject casts alone, because Resources.Load with a Type argument returns Object. The check is simple: everything compiles without new warnings, and the task, achievement, grow and role screens still create their cells and parse ids the same way as before.